The room-feature registry that builds the dungeon catalogue does not compile. The bookcase entry passes Cupboard a `chimneyChance` argument that Cupboard has no parameter for. The up and down stairways are registered without saying what kind of room feature they are. I want the catalogue to build again, with the bookcase as an ordinary cupboard and both stairways classed as door-type features, so room generation can run.

The Cupboard constructor takes only a random source, a path and an optional `maxWidth` (default 1). The named argument `chimneyChance: 1f` on the bookcase therefore matches nothing and breaks the build. The comment above it warns about mixing a float chimney scale with the integer `lootChance` scale, but it describes a parameter that does not exist. I am dropping both the argument and the comment rather than adding a chimney parameter to Cupboard. Nothing in Cupboard uses one, and a bookcase has no reason to be a chimney. `lootChance = 50` and the "storage" tag stay as they are, and `maxWidth` keeps its default.

The two stairways are still registered under the shared "stairway" key and told apart only by the tags "stairway down" and "stairway up". The change is that each now passes `RoomFeatureType.Door` explicitly. That is probably because Stairway needs a feature type, and stairs belong with the door-like features that sit in the wall. I still need to check the Stairway class and any code that switches on the type, so that a Door-typed stairway is not counted as an extra door. A test should look up "stairway down" and "stairway up" and check that each returns a Stairway of type Door with the right path. It should also check that the bookcase is a Cupboard with symbol 'c' and `lootChance` 50.